A buff item offers no way to show its traits in a form that respects what the player has learned. UI such as an item preview or tooltip needs each trait listed, with traits the player has not yet discovered hidden, so that discovery stays meaningful.

This class holds a lazily fetched `details` from ItemTraitManager.GetTraitInfoForItem(PickupID). The existing trait check returns false when `details` is null and never fetches it, so anything calling this on a fresh object could see nothing. I'll add an internal method that loads `details` first if it is null, then builds one line per trait in `details.itemTraits`. A trait shows its name only when PlayerData.KnownItemTraits holds its int value, and "?" otherwise. The lines are joined with newlines. If the item has no trait info, the result is an empty string instead of an error.

I keep this as a plain string so any preview panel can drop it in. Showing "?" rather than skipping unknown traits tells the player how many traits are still to find. The method reads GameStatePlayGame.saveData directly. That is probably fine at play time, but a caller outside a game could hit a null, so that needs a look. A test should pin down known names against "?", the order of the lines, and the empty case.